Saving, updating or deleting an advert category records the wrong identifying information in the audit trail. The record key that goes to the insert and delete helpers comes out truncated and unusable: for a delete of entry 7, the audit helper receives "yID=7" instead of "EntryID=7". The change log also writes fields as "Name: value" while other models now use "Name = value". The audit key should reach the helpers intact, as a readable condition such as "EntryID=7", and the log text should match the shared format so audit entries can be read and matched consistently.

Each write method in this model builds two strings for the audit helpers. AuditValues identifies the record. On insert it carries the AdvertCategoryName value; on update and delete it carries EntryID. LogInfo lists the field values written or changed. Every fragment is added with a fixed prefix, and the leading separator is stripped with Substring before the string is passed on. LogInfo fragments start with ", " and are cut with Substring(2), which matches. AuditValues fragments start with "&", a single character, yet the insert call and the delete call to Utils.M both cut it with Substring(5).

That mismatch is the bug. "&EntryID=7".Substring(5) yields "yID=7", and the insert key loses "&Adve" from its field name the same way. So the key the helpers receive never names a real column. The delete path then applies Replace("'", "''") to this already truncated text. Whatever the helpers do with the key, matching rows or writing an audit row, it is working on garbage.

I can fix this in one of two ways: shorten the Substring calls to match "&", or lengthen the prefix to five characters to match Substring(5). I'm going with a " AND " prefix. It is exactly five characters, so the existing Substring(5) calls stay as they are. It also turns the key into a readable predicate that can take more than one condition, and the neighbouring ContractAwardMilestone model is moving to the same " AND Field = value" form for its key string. The "&" separator looks like a leftover query-string convention that no longer fits what the helpers expect. I also can't simply copy the EmployeeEquipment model, which is moving its field lists to Substring(1): its key string is still cut with Substring(5), so it doesn't give a single pattern to follow.

LogInfo isn't broken, but its "Field: value" style differs from the "Field = value" form the other models are adopting for their output strings. I'll switch every LogInfo fragment in insert and update to " = " so the logs read uniformly. The ", " prefix and the Substring(2) that strips it stay unchanged. The update method's early return when LogInfo is empty still works, because it only tests for emptiness.

The update method also builds AuditValues with the "&EntryID=" prefix. Its call to the update helper falls outside the part I'm editing, but it probably strips the key with Substring(5) like the others, so I'll change that prefix too. I should confirm that call before finishing. Every other model that builds keys with "&" and cuts with Substring(5) probably has the same defect and needs a look. So does whatever reads LogInfo text, in case something parses the colon form.

Each operation has exactly one key condition, so the string never has an interior separator. The insert key relies on whatever quoting Utils.valNull applies to AdvertCategoryName, and I'm not changing that. A test should call delete for a known EntryID and assert that Utils.M receives "EntryID=" followed by the id with nothing chopped off. It should likewise check that insert passes a key beginning with "AdvertCategoryName=", and that the LogInfo handed to Utils.I starts with "AdvertCategoryName = " with no leading comma.